Two of the alliance test classes each carry their own private copies of the same setup steps: founding an alliance as the player, adding another member with the members list loaded, and forcing a poll. The copies have already drifted apart, since one poll waits extra frames and the other does not. Every test that needs these steps should share a single version.

Today each test class defines its own private Found, Member and Poll. Found starts CreateAllianceCommand and waits until Session.Instance.MyAlliance is set. Member creates a player on the fake server, adds it to the alliance's Members and Roles under the lock, then runs GetAllianceMembersCommand and waits. Poll runs a PollCommand through Session.Instance and waits for the result to finish. The bodies match, except that one Poll also calls RunFrames(2) after the result finishes. I want one protected copy of each in the shared base class, beside the helper that already builds alliances there. Then both classes drop their private versions and any new alliance test can use them. Member returns AllianceMember, so the base file needs the com.torvinex.wolf.model using.

The hard part is the drift in Poll. I am keeping the plain version with no trailing frames, since a poll only means waiting for the answer. The class whose Poll ran two extra frames may have tests that relied on UI settling after the poll. I need to check those callers and, where a test truly needs it, call RunFrames(2) in that test rather than in the shared helper. Joined and Applicant stay private, because only one class uses each. Both existing test classes should still pass unchanged, and that is the check that the move keeps their behaviour.